The archive and unpack folder paths are written as bare relative names ("allban\…", "bin2\…") in several places. They should say plainly that they sit under the current working directory, in the same form everywhere, without changing which folders are used.

Each loop builds the archive path as "allban\\" plus the file name and the unpack folder as "bin2\\" plus a counter (rr here, and ii, r_idx and gags in the other loops). Windows resolves both against the process's current directory. Adding a ".\\" prefix resolves to the same place, so this is about stating where the paths are anchored and keeping one form, not about changing behaviour. I am not using Path.Combine with the application base directory. That would move the folders whenever the working directory differs from the executable's folder, which is a real change in behaviour and not what is asked.

Every copy of the literal has to change together. In the gags loop, "bin2\\" appears three times: for gg, for CreateDirectory and for unzip_files. If I miss one, the string the folder is created with no longer matches the string that is unpacked into, though both still name the same folder. Other files that repeat this pattern probably need a look as well. A test should check that the built strings are ".\\allban\\<name>" and ".\\bin2\\<n>", and that the existing unpack flow still finds and extracts the archives when run from the usual directory.